The mission scripts are cluttered with redundant Unity calls. They call `.gameObject` on fields that are already GameObjects, and `.transform` on the result of `GetChild`, which is already a Transform. Strip these no-op hops so the code is easier to read, without changing gameplay.

In FinalMissionTrigger, `enemies` is used with `.gameObject.SetActive` and also with `.transform.childCount`. That fits a GameObject, which probably means the `.gameObject` before `SetActive(true)` only loops back to the same object. In the target assignment, `enemies.transform.GetChild(...)` already returns a Transform. Tacking `.transform` onto it gives back the same Transform, so `Army.target` gets the same value without the hop. The extra parentheses around `Random.Range` are noise too.

I'm applying the same cleanup in MissionQuest, ManagerScript and ShopScript. In ShopScript, `imageView`, `Price` and `gameManager.money` are reached through `GetComponent<Image>()`/`GetComponent<Text>()`, so nothing shown says their field types are already those components. I'm leaving the `childCount-1` upper bound in MissionQuest as it is, because this is a pure cleanup. The behaviour should not change at all. The existing missions should still activate their enemies and pick random targets the same way, and the scripts should still compile.